When a contract service record is loaded from the database, it gets the wrong ID: the ID comes from the period's column, not the service's own. A reload also keeps any product/service object cached before it. A reloaded record should carry its own ID and fetch its service fresh on next access.

In _Carregar_Campos the record's ID is read from the "ctrvg_id" column, which belongs to the period (vigência), not to the service row. The service's own key is "ctrsv_id", matching the ctrsv_ prefix of every other field read there. So after a load, ID probably holds the period's key, and later saves or lookups by ID would target the wrong row. Separately, the method resets myVigencia to null so the period is re-read lazily, but it leaves myServico alone, and the comment even says so. If the object is reloaded with a different ctrsv_prod_fkey, the stale cached service would still be returned.

I'll read ID from "ctrsv_id" and clear myServico next to where myCtrsv_prod_fkey is set, mirroring how myVigencia is handled. Lazy reload seems better than loading the service eagerly here. I'll update the comment to match. The sibling classes with the same loader get the same myServico reset. A test should load a record and check that ID equals ctrsv_id. It should also reload with a different product key and check that the service returned reflects the new key.